When a buyer picks a gift (换购) at checkout, the three checkout flows decide its price differently, and a posted price that no current offer lists for that gift does not stop it from being added. One flow quietly uses the product's own price. Another takes the price from the cart's offers. The third falls back to the product price when no active offer covers the gift. The wanted behaviour is the same in all three: a gift goes into the order only at a price a current offer lists for it, and otherwise it is left out. The rest of the order still goes through.

Each of the three pages handles a gift in its own way. PointCartinfo walks the promotion ids it kept in `project`. It takes the Presentmoney of an offer that lists the gift, and it prefers one matching the posted `projectjiage`. WebShop_UserCartOne takes the posted `projectjiage` when `Getprojectjia` lists it. Otherwise it replaces it with `GetShiPrice`, which is the product's own price. WebShop_UserOrderlist asks `B_Promotions.GetPresentmoney(ProID, prodata.LinPrice)`, and that returns the lowest active Presentmoney or else the price passed in. In UserCartOne and UserOrderlist a gift line is written once `prodectid` is positive, and PointCartinfo writes one whenever any `project` offer lists the gift, so a gift that no offer lists at the posted price still lands in the order.

I want one rule: a gift is added only at a listed price, and otherwise no gift line is written. For PointCartinfo and UserCartOne, the page already renders the allowed prices through `Getprojectjia` as option elements. Checking the posted price against that output keeps the server's rule tied to what the buyer was actually shown. UserOrderlist has no posted price to check, so there `GetPresentmoney` drops its fallback parameter and returns -1 when no active offer lists the gift. The caller treats a negative value as "leave it out". I'd rather not keep the product-price fallback, because it silently sells the gift at full price where the buyer expected an offer price.

The tests in this file need to follow. The first order test posted `projectjiage` 50 and expected a Shijia of 50.0. Under the old UserCartOne rule that is what an unlisted price produced, because it fell back to the product price. It should now post a price the gift's offer probably lists, 1, and expect the gift line at 1.0 on the same order. The other assertions in that test, the order total of 220.0, the stock counts of 8 and 9, the emptied cart and the saved fields, should stay as they are.

The PointCartinfo test used to post no price and got 2.0, the offer's Presentmoney. It should now post 0.01, which the offer does not list, and expect no gift row. `Site.Scalar` on the Shijia query then gives null. The UserCartOne test already posted 0.01 and expected the fallback 50.0, and it should now expect null too. In both, the order must still carry the server-computed points, 7, and take the whole stock to 0. That pins down that leaving the gift out doesn't abort the order. I'll rename both tests to say so.

There are edge cases. A price of 0 is a legitimate offer price, so UserOrderlist's check has to be `>= 0` rather than `> 0`. Matching against the rendered option text depends on how a double formats. "1" and the stored 1 should agree, but prices with decimals may deserve a look. For PointCartinfo, switching to `Getprojectjia` means the allowed set is whatever that method lists for the gift, not only the `project` offers. That probably lines up, but it needs checking.

Outside this file, the UserOrderlist test currently posts a gift with no promotion at all. It needs an active offer row with `GetPresent`=1 and a Presentmoney of 5 so the gift is still added. Its assertion should also cover Shijia, so the price comes from the offer and not from the posted value.